The matchmaking popup's elapsed-time counter is never actually stopped. Closing the popup and getting a reconnect both try to stop it, but it keeps running. If matchmaking starts again, a second counter can run alongside the first. The wait time sent with the battle log and the on-screen matching text can then be wrong. Closing the popup or reconnecting should reliably stop the counter, and only one counter should ever run.

Today the popup starts the timer with StartCoroutine(UpdateFont()), which passes an IEnumerator. ClosePopup and the RECONN branch of ResponseMatching stop it with StopCoroutine("UpdateFont"). Stopping by name only affects coroutines that were started by name, so both calls do nothing. The timer keeps changing _matchingWaitTime and the matching text after the popup closes or after a reconnect. When matchmaking starts again, a fresh timer starts next to the old one, so SendBattleLog can report a wait time that a leftover loop has reset or pushed forward.

I could switch to starting the coroutine by name so the string stop matches. Instead I'll keep a Coroutine handle in a field and stop through that handle, the same way the other views in this change are being fixed. A name-based start can pass only one argument and breaks quietly when the method is renamed. A small helper, StopUpdateFont, checks the handle for null, stops it, and clears it. ClosePopup and the RECONN branch call it. The start path calls it before starting a new timer, so a repeated start replaces the old timer instead of stacking a second one. Clearing the handle makes a second close or a later reconnect a harmless no-op. The handle will probably still point at a coroutine that already ended, but stopping a finished coroutine should be harmless. A test should open the popup, close it, and check that _matchingWaitTime stops changing. It should also start matching twice and check that only one timer advances.